In the role save handler, two local variables that hold the results of data operations have names that say nothing: `result1` holds the outcome of deleting a role's permissions, and `flag` is reused for every course-group delete and add in the admin-role branch. Anyone reading or maintaining the handler has to trace each call to learn what these values mean. Please give them names that describe what they hold. This is purely about readability. The handler's behaviour, its database calls and the order of those calls must not change in any way.

When a role is saved, the handler deletes the role's group links with `GROUPROLEManager.DelGroupRoleByRoleID`. It then deletes the role's permissions with `RolesRightManager.DelRolePermissionByRoleID` and keeps that boolean in `result1`. When the role is the admin role (`admin_roleID`), it clears course groups with `COURSEGROUPManager.DelCourseGroupByCourseID(admin_courseID)`. After that it re-adds courses to groups with `AddCourseGroup_Admin`, and for new groups it calls `DelCourseGroupByGroupID` and then `AddCourseGroup_Admin`. Every one of those results is written over the same `flag` variable. As far as these lines go, neither `result1` nor `flag` is read after being assigned; each is only overwritten. The only cost of the names is that the reader cannot tell what they mean.

I'll rename `result1` to `permissionsDeleted`, since it records whether the permission delete succeeded. I'll rename `flag` to `courseGroupResult`, because every assignment to it comes from a `COURSEGROUPManager` call that changes course groups. I could instead split `flag` into one variable per call, or drop the assignments and call the methods for their side effects alone. But that goes beyond a rename and invites arguments about whether the return values should be checked. Checking them would change how the handler behaves, and this task does not ask for that. The neighbouring `result` from the group-role delete could also get a better name. I'm leaving it alone so the change stays narrow, though it probably deserves the same treatment later.

Both variables are locals inside the method, so nothing else needs updating. I should still search the rest of the method for any later use of `result1` or `flag`, for example in a response, and rename those uses too. If I miss one, the build breaks instead of failing silently, which is a good guard. A test, if one exists, should confirm that saving an admin role and saving a normal role produce the same database state and the same response as before.